The configurator doesn't build. The code that builds the read page's "Main" table calls the sub-variable read/write helpers without saying whether it wants readable or writable variables, and those helpers currently demand it. The read page should compile again and list only readable variables.

Right now `block.hasSubVarsReadWrite(arrVar)` and `block.listSubVarsReadWrite(arrVar)` are called with only the variable list. Both methods declare `read` as a required parameter, so these calls do not compile. The comment above them already says one call feeds the read page and the one with false feeds the write page, so this pair is meant to be the read case.

I could rely only on giving `read` a default of `true` in the helper signatures, and I'm adding that default anyway for other callers. Here, though, I'd rather pass `true` explicitly. It makes the read path visibly mirror the write path's `false`, and it keeps this code correct if the default ever changes. I'll reword the comment to say "with true" to match.

Nothing else in this branch changes: the "Main" or "Gruppo " naming, the three columns, and the removal from the absent list all stay as they are. A test should check two things. The read page's table gets only variables flagged for reading. A block whose name contains "Gruppo " gets its own table name.